The Android binding for the Mapbox Maps SDK exposes its C# types under a namespace, Com.QuavaVo, that does not match the Java packages they wrap. The offline region callback invokers, for example, are registered against com/mapbox/maps/OfflineRegionCallback but live in Com.QuavaVo, and the renderer, gestures and location component pieces follow the same pattern. Consumers expect to find these types under Com.Mapbox.Maps, mirroring the Java packages and the naming already used for Com.Mapbox.Bindgen and Com.Mapbox.Geojson. Please make the managed namespaces match the Java package names so the binding is predictable to use.

Right now the offline region invokers, IOfflineRegionCallbackInvoker and IOfflineRegionCreateCallbackInvoker, sit in namespace Com.QuavaVo. Each one implements its interface through a fully qualified global::Com.QuavaVo path. The same path appears in the return type and generic argument of its static GetObject, and again in the n_Run_Lcom_mapbox_bindgen_Expected_ callback that resolves __this before calling Run. The Register attributes already point at the right Java types, com/mapbox/maps/OfflineRegionCallback and com/mapbox/maps/OfflineRegionCreateCallback. Only the managed side carries the odd root name, whose meaning is unclear.

The problem is naming consistency, not behaviour. In the same callback the Expected argument already resolves through global::Com.Mapbox.Bindgen.Expected, so one method mixes two naming schemes. Anyone writing against the binding has to know that com.mapbox.maps maps to Com.QuavaVo, and that mapping appears nowhere in the Java documentation.

I will rename the namespace to Com.Mapbox.Maps and update every fully qualified reference in the file to match. An alternative would be to keep Com.QuavaVo and add aliases, or a second set of type forwards, but that leaves two names for one thing and keeps the confusing one alive. Using directives would shorten the code, but the generated style here qualifies everything with global::. I will keep that style and only swap the prefix, so the file stays consistent with its siblings.

The change has to be complete across files. The interfaces IOfflineRegionCallback and IOfflineRegionCreateCallback are declared elsewhere and must move to Com.Mapbox.Maps at the same time, or the invokers will fail to compile. The same applies to sub-namespaces. Renderer, Plugin.Gestures and Plugin.Locationcomponent are being moved to Com.Mapbox.Maps.Renderer, Com.Mapbox.Maps.Plugin.Gestures and Com.Mapbox.Maps.Plugin.Locationcomponent, together with their event args and implementors. Every remaining occurrence of QuavaVo in the project probably needs a search, including any metadata transforms, docs or samples that reference the old names.

One edge case is the risk of collision. Com.Mapbox.Bindgen and Com.Mapbox.Geojson already exist, so introducing Com.Mapbox.Maps must not shadow or clash with any existing type named Maps under Com.Mapbox. That still needs a look. The Obsolete attributes and the JNI registration strings stay untouched, because the Java side is not changing. This is a breaking change for any consumer currently importing Com.QuavaVo, which is worth noting in release notes.

For tests, I want a build that compiles cleanly with no lingering references to the old namespace. A check via reflection should confirm that types such as IOfflineRegionCallbackInvoker resolve under Com.Mapbox.Maps. A runtime test that passes a Java OfflineRegionCallback across JNI and gets a working managed wrapper back from GetObject would confirm that the type mapping still lines up after the rename.